When a product is added to a sale order bill, its filter entry goes into the list without any stock or pricing information. The entry should show the product's current, upper and lower stock quantities, its most recent outbound price and its reference price, so users can price and size the order without looking these up elsewhere.

Right now the method returns early when its guard condition holds. Otherwise it adds the key to ListDecorated, and the filterInfo for the chosen product (filterInfo.UsingProdNo) keeps whatever empty stock and price fields it was built with. Nothing fills it in. The product service can give warehouse info, the outbound bill service can give a product's latest price, and the product info record has a reference price. So I resolve IProdInfoService and IOutWarehouseBillInfoService through ClassFactory, which means importing the container namespace. I copy NowQuantity, UpperQuantity and LowerQuantity from the warehouse info. I wrap the latest outbound price and the reference price in SelectorContent objects with the Chinese header labels, since that is probably the type the view binds to.

I do this just before the add, after the early return, so skipped entries never trigger service calls. For edge cases: GetProdInfo may return null for an unknown product, so I use a null-conditional for ReferencePrice. GetWarehouseInfo's result is dereferenced directly, and I still need to check whether it can return null. A test should confirm the three quantities and both prices appear on the entry for a known product, and that a product with no info leaves ReferencePrice empty without throwing.